When a user picks a file for the custom logo that is not actually a valid image, the app still saves that path as the logo setting. The next logo load then fails. An unreadable file should be rejected, and the current logo and setting should stay as they are.

Right now the logo picker writes dlg.FileName into Properties.Settings.Default.LogoImagePath and calls Save() at once. Only after that does it call setLogo(). A file that matches the filter but fails to decode, such as a renamed or truncated file, is therefore stored for good before anything checks it. setLogo's fallback to the built-in logo is described as covering a file that later disappears, not one that fails to decode, so this case is probably not handled. My fix is to remember the old path, set the new one, and call setLogo() before saving. If it throws, I log the exception through Data.AppLogger.LogException, restore the old path, and return without calling Save().

I am reusing setLogo itself as the test instead of writing a separate image probe, so the check decodes the file exactly the way the real logo load does. One thing still needs a look: setLogo has to throw on a bad file rather than fall back quietly, or this check never triggers. A test should pin down that choosing a non-image leaves the saved setting unchanged and keeps the previous logo, and that choosing a valid image is saved and shown.